The test helper that presses a key crashes when no window has the focus. It looks up the focused control from XplatUI's GetFocus and uses it without checking it exists. With nothing focused, a pressed key should simply go nowhere, as on a real machine, and the test should carry on.

The key-press helper asks XplatUI's GetFocus for the focused handle and builds a WM_KEYDOWN (0x100) message. It then calls PreProcessControlMessage on Control.FromHandle(focus). If that is not processed, it sends the message through XplatUI's SendMessage. When nothing holds the focus, FromHandle returns null and the call throws a NullReferenceException inside the test. The real symptom gets hidden: in the group payment case, Mono leaves no control focused after Tab ends the amount's edit, so F2, Up and Down do nothing. A test pressing Tab then F2 should fail on its assertions, not crash in the helper.

The fix is a null guard that returns early. A keystroke with no focus target is dropped on a real desktop too, so the helper copies that rather than throwing or sending to a zero handle. The Mono focus fix is a separate grid patch. The new group-payment test should check that, after Tab and F2, the saved article holds amount 3500 and cash type 357.